The ship scene that the test setup builds differs from the real game layout in two ways. The meteor starting points sit only a few units either side of the centre line, so meteors come in almost straight on. The Earth is placed directly at its far-off spot instead of hanging under a parent. Meteors should come in from well off to the side, and the Earth should spin in place under its own parent, so that tests of meteors, the turret and the backdrop run against a layout like the game's.

Today the scene builder gives the GameManager two MeteoriteStartingPoint transforms, MeteorStart1 at x = -5 and MeteorStart2 at x = 5, both at y 2 and z 10. That is a narrow spread. A meteor from either point travels nearly along the centre line, so anything that depends on its sideways offset, such as the turret having to turn towards it, is only barely exercised. I am widening the two points to x = -30 and x = 30 and leaving y, z and everything else in that Set call as it is. The Earth is currently made at (0, -40, 900) with a SpinFree set to spin. I want the far-off placement to belong to a parent, EarthOrbit, at (0, -40, 900), with Earth itself at the local origin under it. The existing Make helper already takes a parent transform, so this needs no new helper. SpinFree then works on an object whose own position is zero, which probably matches how the game scene nests the Earth.

What I still need to check is how SpinFree actually rotates (local or world space) and whether anything looks the Earth up by name and expects its old position. The meteor test should pin down that a meteor spawns, flies in and cracks the window. The turret test should check that the turret's forward vector gets a clearly nonzero x while aiming at a meteor and turns back to x = 0 after release. The layout change should still leave the seeded runs deterministic.